When a VK API call returns a bare value such as a number, string or boolean, or returns an array of plain values, the XML sent back to the game is wrong or empty. Falsy responses like 0 or an empty string are also treated as errors. Every response, including primitive and array results, should reach the game's callback as well-formed XML under a response element.

Right now the callback checks `if (data.response)`, so a response of 0, false or '' falls into the error branch and calls toXml on a `data.error` that probably doesn't exist. A truthy primitive goes to `data.response.toXml(...)`, which comes from Object.prototype through boxing. Boxed numbers and booleans have no own properties, and a boxed string's own properties are probably just its character indices, so the element's content is probably lost either way. Arrays are walked like objects. Primitive elements become attributes named by their index, which gives invalid XML like ` 0="..."`. Object elements become tags named after their index.

I check `data.response !== undefined` instead. When the response isn't a non-null object, I wrap `String(data.response).toXml()` in a response element. That relies on the string toXml escaping, which probably exists elsewhere and needs a look. Inside toXml I detect arrays with `instanceof Array`. Primitives then become `<item>` children. Nested objects get a null tag, so they fall back to `_tagName` or 'object'. Strings still go through their toXml before wrapping. Tests should cover 0, false, a string, an array of numbers, and an array of objects.